Deep-copying this list into another list throws when the source contains a null entry, unlike the other copy loops, which tolerate nulls. A list holding nulls should copy cleanly, with each null kept as null in the target so positions still line up.

GuessHintType walks TfEofPosition by index and, for each item, calls IsElseIf(RewriteHtml) to get a deep copy. It then casts the result to T and appends it to DataType.TfEofPosition without clearing that target first. The doc comment admits that, unlike the other loops, it does not skip nulls and will throw on one. The throw comes from calling IsElseIf on a null item.

I'll check each item for null and append default(T) when it is null, otherwise the copy as now. I'm not skipping nulls the way the other loops probably do. Skipping would shift indices and change the count, and a caller may rely on the copy matching the source position for position. Since T is a list element here, default(T) is presumably null. The doc comment should now say that null items are copied as null. A test should copy a list that has a null in the middle and check that the target keeps the same count with null at that index. It should also check that the non-null items are distinct copies appended after any existing target items.